The data-access classes, dCashWithdrawalRequest among them, still wrap their exceptions with the VSTLError helper, which carries the old product name. Every catch block in GetRecord, InsertUpdateRecord, GetAutoNo and GetList should use the LANVOVEX-named error wrapper instead. Error handling then follows one consistent naming across the codebase, and no data class is left on the old name once the rename is complete.

Right now each method in dCashWithdrawalRequest catches any Exception and rethrows whatever VSTLError(ex, methodName, gModuleName, True) returns. This covers GetRecord, InsertUpdateRecord, GetAutoNo and GetList. The same pattern appears in dClientFollowUpMst, dQuestionMapping, dInspectionTrn, dQuestionMaster, dInspectionAllocation and dInspAuditLog. The need here is a naming change, not a behaviour change. The error helper is to be called LANVOVEXError, so every call site has to move to that name. The arguments stay exactly the same: the exception, the method-name string, gModuleName and True. Whatever logging or wrapping the helper does should carry on unchanged, provided LANVOVEXError has the same signature. I still need to check that it does and that it returns an exception.

I considered adding a VSTLError alias that forwards to the new name. I'm not doing that, because it keeps the old name alive, and the point is to stop using it. So this is a plain rename at each call site, with nothing else in the methods touched. Any other module that still calls VSTLError probably needs the same treatment, so I'll search the project for leftover references. Once the helper itself is renamed or the old one is removed, the build should flag any I miss. A useful test is to force a failure in one of these methods, such as GetAutoNo against an unreachable table, and check that the rethrown exception still has the method name and module in it.